Exceptions caught in the data-access classes are logged with the logger's `DataLayer` layer value. The logging setup now uses `DAL` as the name for the data-access layer. Every data-access log call needs to report under `DAL`.

Until every call site agrees, the project will probably not build cleanly, or data-access errors will be logged under an inconsistent layer name. Either way, filtering and reading the logs by layer becomes unreliable.

Nothing else about the error handling should change. The returned operation statuses and the log message texts stay exactly as they are.

In this class, `InsertFaktorTypeMogodiKalaShowType`, `LoadFaktorTypeMogodiKalaShowType` and `DeleteFaktorTypeMogodiKalaShowType` all follow the same nested try/catch shape. Insert and Delete have an inner catch that sets `CanNotAccessDB`. Load has two inner catches: the innermost sets `InvalidArgument` and the one around it sets `CanNotAccessDB`. An outer catch in each method sets `UnhandledError`. Every one of these catches calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataLayer`, the exception, and a string holding the method's signature.

The need comes from the logger side. The data-access layer is now identified as `LogLayer.DAL`, so every caller that still passes `DataLayer` has to move to the new value. Call sites left on the old value will probably either fail to compile or end up in a layer category that nothing groups with data-access output. Since the layer is the only thing changing, I touch only that argument. The exception variable, the signature strings and the status assignments stay exactly as they are.

I considered keeping `DataLayer` in the enum as an alias or an obsolete member so the old call sites keep working. That would leave two names for one layer and invite new code to keep using the old one. I also considered wrapping these calls in a small per-class logging helper that fixes the layer. That would be a larger restructuring than this needs, and it would break the uniform pattern every other DALC class follows. A direct substitution at each call site is the smallest change and keeps the code greppable.

The edge cases here are about not changing behaviour by accident. The Load method's message ends with the parameter name `axFaktorTypeMogodiKalaShowTypelod`, and Delete's message reuses `axFaktorTypeMogodiKalaShowTypeIns`. Both look unusual, but they are existing log text, so they stay verbatim. Other classes have similar cases:
- Groh fetch logs "Connection Cannot be opened!" for failures that may have come from ExecuteReader rather than the connection.
- The cash-article code maps open/execute failures to `InvalidArgument` rather than a database-access status.

Those quirks are outside the scope of this rename, so I leave them alone. I also keep the comments about reader and connection closing unchanged.

Beyond this file, the same replacement is needed across the other data-access classes. That includes the Groh component (`LoadNewGroh`, `axGroh_Fetch`), the cash-article methods (`SetControlCashArticleType`, both `IsHasNewRowData` overloads) and `LoadTarazHesabMovaghat`, which builds its message through `string.Format`. After the edits I should search the whole solution for any remaining `LogLayer.DataLayer`. That search should cover other call patterns and any place that stores or compares the layer value, and it has to include projects outside DALC that may log under that layer.

For tests, a build with no remaining `DataLayer` references is the first check. Beyond that, a test should force a failure path, for example Insert or Delete against an unreachable connection. It should then assert two things: the status is still `CanNotAccessDB`, and the captured log entry reports layer `DAL` with the unchanged signature string. A similar case for Load with a failing read would pin down that `InvalidArgument` and its log entry still come out together.